Controls nested inside an unsited container on a form open in the Visual Studio designer still behave as if they were running: the design-mode check gives up at the first ancestor without a site. The check should find any design-mode ancestor. Separately, the annotate window never reacts to its own Load and Resize events.

Right now `IsDesignerHosted` walks from the control up through `Parent` and returns false at the first control whose `Site` is null. A control placed inside a container that the designer did not site therefore never reaches the designed form above it, so runtime-only code runs on the design surface. I want the walk to skip unsited controls and return true at the first sited control whose `Site.DesignMode` is set. I am keeping the walk, because a control's own site may not report design mode when it sits deep in a designed form.

At runtime nothing in the chain is in design mode, so the loop runs to a null parent and still returns false. The walk is only longer than before. Several other controls carry their own copy of this check, and each copy and its comment needs the same fix, or they will behave differently from each other. Tests should cover three chains: an unsited child under a design-mode form gives true, a chain with no sites gives false, and a chain that is sited but not in design mode gives false.

This window's `InitializeComponent` also never hooks up `AnnotateWindow_Load` and `AnnotateWindow_Resize`. Those handlers probably already exist in the class and never run. I am subscribing them to `Load` and `Resize` there.